The strongly typed Outline collection in the OPML directories namespace is padded with needless temporary variables and redundant casts in its Add, Contains, CopyTo, IndexOf, SyncRoot and indexer members. That makes simple pass-through code harder to read and maintain. It should be tidied so each member reads plainly, with no change in behavior for callers.

Right now each wrapper member other than CopyTo declares a local such as returnedValue or returnedObject, assigns the result of the matching call on base.List, and then returns that local. CopyTo and SyncRoot also cast base.List to System.Collections.ICollection before using it. The List the base class exposes is an IList, probably from CollectionBase, and IList inherits ICollection, so CopyTo and SyncRoot are already reachable without the cast. The locals add nothing either, so I can return each call's result directly. The Outline cast in the indexer getter must stay, because the IList indexer returns object and the property is typed as Outline.

This is purely a readability cleanup. Return values, exceptions and the objects passed through all stay the same, because the same calls run on the same list. I'm leaving Insert and the indexer setter alone. No callers should need to change. Existing tests, or a quick new one, should confirm that Add returns the inserted index, that Contains and IndexOf find items, that CopyTo fills an array from the given index, and that the indexer returns the stored Outline, all as before.